When saving or editing a material receipt master fails, the error message is shown but the failure is then swallowed. The add returns an empty table, and the edit just returns as though it worked, so the calling screen carries on with its save flow. Failed adds and edits should stop the caller's save, so a failed save cannot look successful. Other lookups should keep their current behaviour.

Every method in MaterialReceiptMasterSP catches exceptions, shows them with DravitroMessage.Show, and closes sqlcon in finally. For MaterialReceiptMasterAdd this means the caller gets back the empty DataTable created before the try, and has to inspect its rows to notice the failure. The edit method's catch simply swallows the exception. Callers that don't check therefore continue as if the save succeeded. I'll keep the message and add a bare throw in both of those catch blocks. The bare throw keeps the original exception and stack trace. I'm not using throw ex, and I'm not signalling failure through a null or a flag, which would force every caller to add checks. The finally still runs, so the connection is closed before the exception leaves the method. The other methods keep swallowing, and the class and method summaries need rewording to say so.

Callers of the add and edit still need a look. A caller without its own handler will now see an unhandled exception. A caller that catches and shows the error will display a second message after ours. A test should make the procedure fail and check three things: the add or edit throws the original exception, the connection is closed afterwards, and a successful call still returns the procedure's result set.